The bond calculator's accrued interest needs coverage for a bond that is still in its short first coupon period. Take a half-yearly fixed 6% bond issued on 15-Sep-2027 with a first coupon on 15-Jan-2028, settled on 15-Oct-2027. Its accrued amount should run from the issue date: 30 days on 30/360, so 0.5000. It should not run from a notional 15-Jul-2027 coupon date that falls before the bond existed. Overstated accrual on newly issued bonds gives users wrong dirty prices, so this case should be pinned by a test.

The existing tests drive CFrmBondCalcView through its events. StepBond supplies the bond row, Schedule answers the schedule request for code 77, QuoteTime fixes the clock, and the broadcast events are stubbed. The form is shown, the test pumps until the title settles, and then it reads computed labels. None of those tests, as far as I can tell, exercise a bond whose settlement falls before its first coupon. For a half-yearly bond paying in January and July, a calculator that walks back from the next coupon by one period would land on 15-Jul-2027 and accrue about three months. The right answer is one month from issue. Whether the accrual code already clamps the start to FirstAccruedDate or ISS_DT still needs a look. This test is the way to find out and to keep it that way.

I reuse StepBond(1) rather than building a new bond, so the fixture stays consistent with the neighbouring tests. I override only what matters. CPN_TYPE becomes FIXED, so step-up logic can't blur the figure. ISS_DT and FirstAccruedDate are both set to 15-Sep-2027, so either field would give the same start. FirstCouponDate becomes 15-Jan-2028. I assume the settlement date of 15-Oct-2027 comes from QuoteTime, as the other tests rely on; that is worth confirming.

To get a deterministic calculation, I turn auto-update off and clear the LTP so the price doesn't drive the result. I enter a YTM of 7 and invoke m_BtnApply_Click through FormFields.Call. I then wait for m_LabelAccruedAmt to become non-empty. Accrued interest doesn't depend on yield, so the only assertion is the exact string "0.5000". That value is 6 × 30/360 formatted to four places. It also catches the wrong start date, which would give a visibly larger value.